The spawn methods in BuildingScript (Spawn, ScientistSpawn, CthulhuSpawn and UFOSpawn) each keep the object they create in a local called `tmp`. The instantiate calls also carry an `as GameObject` cast that does nothing. Together these make the methods harder to read at a glance: a reader cannot tell which kind of object a line handles without going back up to the instantiate call. I'd like this tidied so each method names what it spawns, and the spawn behaviour stays exactly as it is.

Each spawn method today creates an object, stores it in a local named `tmp`, and then either parents it to `p_myEarth` or moves it. ScientistSpawn and CthulhuSpawn also point it at the earth's centre with LookAt. UFOSpawn places it 20 units from the earth's centre along the building's `transform.forward`. Three of these use `Instantiate(...) as GameObject`. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. Spawn goes through `PoolManager.Instantiation` and has no cast. The trouble is only readability. The same meaningless name in four methods hides which object each line handles.

I'll rename the local in each method after what it holds: `human`, `gaz`, `cthulhu` and `ufo`. I'll also drop the `as` casts. One thing to check before removing them is that `p_myGaz`, `p_myCthulhu` and `p_myUFO` are declared as GameObject. If any is typed Object instead, the non-generic overload returns Object, and assigning it without the cast won't compile. I'm leaving the comments, the CthulhuSpawn guard on the "Cthulhu" tag and `HumanManager.getInfinity()`, the 20.0f offset, and the pool call as they are. The locals don't escape their methods, so nothing else in the project should need to change.

This is a pure rename plus removing the casts, so behaviour has to stay identical. A playtest check should confirm four things. Humans still spawn parented to the earth. Gaz and Cthulhu still face the earth's centre. The limit of one Cthulhu outside endless mode still holds. The UFO still appears at the offset position. The main real risk is the compile check on the prefab field types.